The converter's option checks are hard to read. Conditions test opaque fields on Copyright_LorriVik_g1520, such as _g1525, _g1526 and _g1527, so nobody can tell which user option controls the for-loop upper-bound variable, short-circuit logical operators or self-assignment postfix output. The checks should read as the settings they stand for. Conversion behaviour must stay exactly the same.

In _g1598 three decisions depend on Copyright_LorriVik_g1520 fields. The first stores the for-loop bound in upperBound when _g1526 is on and SharedHelpers.IsValueRecognized rejects the bound. The second is the logical-operator pass in _g1646, gated by _g1527. The third is the "1 ;" cleanup for increments and decrements, gated by _g1525. Even the nearby comment only says "the _g1520 flag". I mean to point each check at a named member of Settings: InsertForLoopEndingConditionVariable, ShortCircuitLogicalOperators and UseSelfAssignmentPostfixForCSharp. I'll update the comment to match. The same rename runs through other files, for example HandlesConverter now reads Settings.ConvertHandlesStrictly, so this file should follow that pattern rather than get local aliases or wrapper properties.

The key risk is mapping each old field to the right setting. A swap would compile cleanly and quietly change output. I'll confirm that the Settings members carry the same values and defaults as the old fields. I'll also check whether this file needs a using for the LorriVik namespace, as the other files add one. The logic around each check stays the same. Tests should compare output with each option on and off: a for loop whose bound is not a recognized value, expressions using the short-circuit keywords, and "x = x + 1" forms. Output should match what the old fields produced.